The managed wrapper for object classes lets callers open, archive and otherwise work with existing object classes, but gives no way to create a new one or delete one. Callers have to drop to native code for these basic lifecycle operations. Object classes need the same create and remove support that simple feature classes and annotation classes are getting. Create should take a name, an optional feature dataset, a spatial reference and an optional field structure, and return the new ID or 0 on failure. Remove should accept either an ID or a class name.

The object class wrapper holds a native CObjectCls pointer in m_native and a database pointer in m_gdb. It has static helpers such as Archive that take a DataBase and a name, but nothing that creates or removes a class. I'm adding both to match the feature and annotation class wrappers, so all three class kinds behave the same way. Create is virtual and instance-based, like the others. It returns 0 if m_native or m_gdb is null or the name is empty. It converts the name with ManagedString2UnmanagedStringA and returns 0 if that yields null. A null Fields becomes a null CATT_STRU pointer, which means no attribute fields. It then calls ocls_Create and frees the string with dyb. Object classes have no geometry or annotation type, so the signature has no type argument.

Remove is static and takes an object so one method covers both ID and name. For a string, I resolve the ID with dyv, passing XClsType.OCls, then free the string. For an int, I use the value directly. Any other type leaves the ID at 0. An ID below 1 returns false before the native call, which covers an unknown name, a non-positive int and an unsupported type. A null gdb, a null value or a null database handle also returns false. Otherwise the result is ocls_Remove's return value being greater than 0.

The Module1 bindings for ocls_Create and ocls_Remove probably still need checking against the native signatures. Tests should confirm that Create returns a positive ID that can then be opened, and that an empty name returns 0. They should also check that Remove works by name and by ID, and that it returns false for null inputs, a missing name, 0, and a value of another type such as a long.